Vietnamese is not a supported interface language, but cloud login still has to pick server nodes for Vietnamese users. Today only English gets its node ordering, and every other language gets the reverse. Vietnamese should get the same primary and fallback node lists as English.

Node selection branches on a single equality check: for English it takes `ZhAddress` as the primary list and `EnAddress` as the fallback, and every other language gets the opposite pair. The reason for that pairing is unclear to me, so I keep it exactly as it is. A Vietnamese value now exists in `LanguageType` for cloud node selection only, so without a change it would quietly fall into the non-English branch. I am widening both conditions to accept English or Vietnamese. I keep the two ternaries in step rather than merging them, because the primary and fallback lists must always be the opposite pair.

`LanguageType` now has aliases, and `ENGLISH` shares `EN`'s value, so English behaviour is unchanged whichever name I compare against. Vietnamese is declared last with its own value, so it cannot collide with an existing member. The enum now lives in the `Config` namespace, so this file's imports probably need a look.

A test should pin three things. Vietnamese gets the same lists as English. Chinese, among others, still gets the reversed pair. A null `CalranoConfig` still yields null for both lists.